The paginated lookup on the entity services now has different parameter names for the page number, the search text and the related entities to load. The carrier index view model still calls it with the old names, so it no longer builds. It should compile and list carriers with their country again.

CarrierIndexVM loads a page through _carrierService.GetPaginatedAsync. It passes every argument by name: pageIndex, pageSize, searchString, filter, orderCriteria and includeProperties, with "Country" as the only include. The service signature has been unified. From the other callers it probably now uses pageNumber, search and includes. The document index already passes includes: by name, and the employee index passes an array of includes where it used to pass a single string. Because this call binds only by name, the old names no longer match the signature and the call breaks.

I will keep the named-argument style, which makes the nullable filter cast readable, and rename pageIndex to pageNumber, searchString to search and includeProperties to includes. The values stay as they are: page ?? CurrentPage, PageSize, SearchQuery, the null CarrierFilter, _orderCriteria and the "Country" include. Other callers of GetPaginatedAsync still need a look for the old names. A test should check that carriers come back with Country populated and that the requested page is honoured.